The buffer size setter checks each dimension against the literal 0xFFFF, and its error message also uses that number. The limit really comes from the unsigned 16-bit console coordinates. The check and the message should state that limit by its meaning, so the rule is clear and cannot drift from the casts below it.

Today the setter rejects any Width or Height that is at or below zero or above 0xFFFF. It then casts both values to ushort to build bufferSize as a Coord. The comment already says the dimensions must fit unsigned 16-bit coordinates. The bare hex literal hides that link, and it repeats the same number in both the condition and the ArgumentOutOfRangeException message. I'll use ushort.MaxValue in both places so the bound is tied to the type the value is cast to. A separate named constant would add a name without making anything clearer.

Behaviour stays the same because ushort.MaxValue equals 0xFFFF. The same sizes are accepted. The formatted message probably still prints the upper bound as 65535, since string.Format renders the boxed ushort the same way it rendered the int. A test should check the edges: a size of 1 by 1 and one of 65535 in each dimension are accepted. Zero, negative values and 65536 in either dimension throw. The message text should also stay the same.